The daily and monthly area water analysis reports give wrong figures in two situations. When a day or month has the same number of sensor readings as the next one, but from different sensors, the volumes subtract unrelated meters from each other. When the first day or month of the period has no data, the minimum row, the maximum row and their time rows are wrong. Only sensors present in both readings should count. If none are shared, the slot should be blank. Min and max should come only from slots that have data.

Both report loops, the daily one over monthDays and the monthly one over 12, work slot by slot. For each slot they take the current readings (currPVs) and the next readings (nextPVs), and the volume is the next cumulative value minus the current one. A list of shared sensor IDs, sensorIDInt, is built only when the two arrays differ in length. When the list is empty, every row is used. So two days with the same count but different sensors, for example a meter swapped for a new one, give a meaningless difference of unrelated cumulative readings. A related case exists today: the counts differ and no sensor is shared. The list then stays empty and the code falls back to using every row, which is just as wrong.

The min and max bookkeeping seeds itself with `i == 1`. That assumes slot 1 always reaches the block that computes values. If slot 1 is blank because its readings are missing, seeding never happens. Later slots are then compared against min and max fields that were never set, which DBTool.ToDouble probably reads as 0. Min would then only move for negative values, and max would only move for values above zero. The minTime and maxTime rows would be wrong along with them.

For the sensor mismatch, I will widen the condition that triggers the intersection. It now fires when the lengths differ, or when any current SensorID has no match among the next readings, compared through DBTool.ToString on both sides. I could compute the intersection on every slot. I would rather keep the path for matching sets exactly as it is: the list stays empty and every row is used, so nothing changes for the common case. After the intersection, an empty sensorIDInt sets noData. The value block already checks that both arrays are non-empty, and it now also requires !noData, so a slot with no shared sensors renders blank instead of summing everything. One caveat: the new test only checks that current IDs appear in the next set. With equal lengths and unique IDs per slot, that means the sets are equal. If a slot can hold duplicate SensorIDs, a mismatch could slip past, and that still needs a look.

For min and max, I will replace `i == 1` with a local seeded flag declared before each loop. It is set to true at the end of the value block, so the first slot that actually produces values seeds all eight comparisons. Blank slots never touch min, max or their time rows. If no slot has data at all, those rows stay unset, as a blank report should.

The same two changes go into both methods, and I will update the explanatory comment in the daily method to match. The sum lines run outside the guarded block and add d's fields whether or not the slot had data. I leave them alone, since a blank slot presumably contributes nothing there. The average calculation further down still needs a look to confirm it stays consistent with slots that are now blank.

Tests should cover several cases, for both the daily and monthly reports:
- Equal sensor counts with differing IDs: only shared sensors are counted.
- Disjoint sensor sets, with equal and with unequal counts: the slot is blank.
- A blank first slot followed by data: min, max, minTime and maxTime come from the real data.
- A period with no data at all: the min and max rows stay empty.
- Matching sensor sets: results are unchanged from today.